The user-ID search tests each start from a fresh form, with one test for a search that matches nothing and another for a search that filters. So nobody checks what a user actually does: a search that finds nothing, then a search that does match, on the same form. A failed search should leave the grid and the search button usable, and the next matching search should still show only that user's comments, numbered again from 1. The two cases should be covered as one sequence.

Right now SearchLeavesOnlyThatUsersComments loads "sm9", searches for "12345", and checks three things. The status reads "ステータス：検索終了". The grid has 3 rows, probably the two matching comments plus the placeholder new row. The first two rows carry numbers "1" and "2" while keeping original numbers "1" and "3" and user "12345". SearchWithoutMatchLeavesGrid loads its own form and runs a search with no match. It checks the "検索に合致するユーザーがいませんでした" status, the unchanged 6-row grid, and that SearchButton is still enabled. Because each test gets a clean form, neither one shows that a failed search leaves the form in a state where a later search still works.

I am folding both into one test, SearchByUserID, and keeping the order: first the non-matching search and its assertions, then on the same form set SearchID to "12345", click again, and run the filtering assertions unchanged. A new third test would repeat the setup. Chaining the steps in one test is the most direct way to check a state carried over from one search to the next. The comment above the test changes to say both behaviours: no match leaves the grid as it is, and a match shows only that user renumbered from 1.

The test has to confirm several things. After the failed search, the row count stays 6 and SearchButton stays enabled, otherwise the second click would do nothing. After the second search, the status, the row count and the renumbering all match what the single filtering test expected before. No production code changes here. If the chained search fails, that would point to search state lingering after a search that found nothing.